The items tests cover crates, supply boxes and speed-ups, but nothing checks blueprints, which behave differently: they are not consumed. Their item button should open a guide explaining where to get them, not use the item. We want a test that gives the player blueprints, opens the bag, selects one, and confirms the guide appears with the right text while the blueprint count stays the same. Without it, a regression here would go unnoticed.

ItemsTests already has a pattern for usable items. A test calls Give, opens the bag with Button_Item, clicks the item's Slot, confirms through a button, and checks the screen text and GameSession.User.Items. It then returns with GameSession.Home. Usable items go through GetItemOnly1PopupDlg. A blueprint takes a different path: its action button reads "Where to get it" and opens ItemHelpGuideDlg. That branch has no coverage, so I'm adding a fact for it, plus a BLUEPRINT id of 6001 next to the other item constants.

The test gives two blueprints, opens the bag, clicks the slot, and asserts the detail view shows "Where to get it". It then clicks Button_01. The guide dialog may take a moment to appear, so I won't assume it is up after a fixed wait. I'll use GameSession.WaitFor until Player.Commands can find ItemHelpGuideDlg/Button_x, and only then read the screen. The assertions cover the guide's title and its explanation line together, so the order is pinned. They also cover the pirate hint line.

The key edge case is that nothing is consumed. Other tests treat held counts as cumulative, but here I can assert the exact count of 2. That holds whatever other tests do with 6001, because Give sets the count rather than adding to it. I'd check that helper's comment before relying on this. The test closes the guide with Button_x and goes Home, so later tests start from a clean screen.